The reader tests leave files behind. Every PDF the test fixture builds is written straight into the system temp folder under a random name and is never deleted, so each test run adds more stray PDFs. The PDFs each test creates should be cleaned up when that test finishes, so repeated runs on developer machines and CI agents do not keep filling the temp directory.

Today `WritePdf` is a static helper. It assembles a small PDF, writes it to `Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".pdf")` and returns the path. Nothing ever removes these files. Deleting each file at its call site would mean touching every test and wrapping each in try/finally. It would also miss any files the reader process itself might create next to its input, though whether it does still needs a look. A cleaner fix ties the files to the lifetime of the test. xUnit builds a fresh instance of the test class for each test and calls `Dispose` when the class implements `IDisposable`. So I give `ReaderTests` a per-instance folder from `Directory.CreateTempSubdirectory()`, delete it recursively in `Dispose`, and have `WritePdf` write into that folder instead of the shared temp root.

To read the field, `WritePdf` has to stop being static. Any static callers would then need to become instance calls. The callers are probably all instance test methods, but I should check. The recursive delete covers files added inside the folder during a test. Because each instance gets its own directory, tests running in parallel never share a folder. A useful check is that the temp folder is gone after a test that calls `WritePdf` completes.